The shutter skill can break when it is cast somewhere with no road underneath. In that case no waypoint is found, and the pre-start slide and the later repositioning call the forward move on a missing waypoint. This throws an error. The skill should keep running and counting down normally when there is no road. It should just not slide along a road it does not have.

In the m_AniState == -1 branch, the update unconditionally calls FowardMove() and writes the result plus a 0.1 vertical lift into CharactorPos.localPosition. Later, after refreshing the road via GetCurrentPos, it calls FowardMove() again and places m_Animation.transform. The comment near the GetCurrentPos call already admits the problem: if no road is found, wayPoint stays null, and FowardMove dereferences it. So a cast off-road produces a null reference every fixed step, and since the throw comes before the m_MoveTime decrement, the state never changes.

My fix is to guard each FowardMove call with a wayPoint != null check. When it is null, I skip only the positioning and leave the existing transform where it is. The timer decrement on m_MoveTime, the state transition and the life countdown stay outside the guard, so the skill still progresses and expires. I'd rather not bail out of the whole update early, because that would freeze m_MoveTime and strand the skill in state -1. I also need to declare pos without assigning it, and update the comment so it says the slide is skipped rather than that the code crashes. A test should cast with GetCurrentPos returning false and check three things: no exception is thrown, the position stays unchanged, and the state still advances once m_MoveTime drops below zero.